The comments on the wishy well tests begin with "Job 19:". That is an internal planning label and tells a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they stay meaningful as the planning labels change or fall out of use.

The two comments in WishyWellJobTests, above WishesNeedZowies and above the test that follows it, open with "Job 19:". The rest of each comment already describes the scenario. A new player has no zowies, so choosing the wish is refused. In the second test, visiting a building as the day's challenge earns zowies for the well's balance, and those buy the cupcake wish, which leaves the list empty. The prefix adds nothing a reader can use and ties the tests to a numbering that probably exists only in planning notes. Other test files probably carry the same kind of label and may need the same cleanup, but I still need to check.

I only drop the prefix and capitalise the first word so each sentence reads normally. The wording and the line breaks stay as they are, so the comment text and the tests stay otherwise unchanged. Code, assertions and test names are untouched, so no test behaviour changes and nothing new needs testing.